Report queries that select or filter on date columns produce wrong SQL when a column's visible name differs from its underlying name, or when a connection setting overrides the SQL date format. In the select list, the TO_CHAR wrapper reads the visible name as if it were a table column and labels the result with the underlying name, so the query can fail or show the wrong heading. In filters, a date literal may be parsed with a SQL format that does not match how its text was rendered. Both cases should produce correct SQL.

In the COLUMNS clause, a date column is rewritten as a SqlFormulaColumn for TO_CHAR. Its first argument is a SqlGeneralColumn on the resolved table, but that argument is built from column.GetColumnName(), and the formula's alias is columnName. The neighbouring else branch treats column.GetColumnName() as the visible name that is kept as the alias when it differs from columnName. So in the date path the two names are swapped. TO_CHAR reads the visible name as a table column, which may not exist. The output is labelled with the underlying name, so the user's column label is lost. The comment above the branch even describes the alias as the resolved name. The fix is to swap them: pass columnName to the SqlGeneralColumn and column.GetColumnName() as the alias, and correct the comment to say the alias is the visible name.

In the filter path, a date literal is re-rendered as text with the .NET pattern from dateValueFormats for the column's type. It is then passed to the conversion function together with a SQL format. That format currently comes from a variable named format. It probably carries the connection-setting override, as it does in the select path, but I still need to confirm how it is set in that scope. If the override applies, the SQL pattern no longer matches the fixed .NET rendering. I take the SQL format straight from sqlDateFormats for the type so that both halves stay paired. The override of the conversion function for datetime columns stays as it is.

Tests should cover three cases. First, a date column whose visible name differs from the underlying name in the select list: check that TO_CHAR references the underlying column and is aliased by the visible name. Second, a date filter with a non-empty format override: check that the emitted SQL format is the default one that matches the rendered literal. Third, the case where both names are equal, which should produce unchanged output.